The product move line editor breaks on ordinary data. When a product code, barcode or series number contains a quote or another character that has meaning in a row filter expression, the row lookups fail or raise errors. On machines whose regional settings use a comma as the decimal separator, lookups that compare a series quantity with a fraction stop matching. The discount calculation also throws when the matching row's price column is empty. Lookups should match these values exactly under any regional settings, and an empty price should count as zero. Users should be able to enter any code they have.

Right now this form finds rows by building DataTable.Select filter strings. It glues a literal prefix and suffix from StringLookup.bz around raw values: the stored row's product code when selecting the product in beProductName, the barcode typed into cbBarcode, the series number from tbSeriesNo, and the product code and series number used to add up quantities already used in parent_form's main table. Each of those values goes into the expression as typed or as stored, with only the barcode trimmed first.

That causes two problems. First, any value that contains a quote, or another character the filter parser treats as special, changes the meaning of the expression. The lookup then throws a syntax error or silently finds nothing. When it finds nothing, _choosed_id or calcRemainQty just keeps its old value, which hides the failure. Second, seriesQty is formatted with the plain ToString(), which follows the current culture. A fractional quantity can come out as "2,5", and the filter parser won't read that as the number it expects. The discount block has its own fault. When the special price condition holds, it calls Convert.ToDecimal on the line table's price column with no null check, so a DBNull there throws.

For the string values, I'll pass each one through PluginInterface.FormPlugin.EscapeEqualOperator before I concatenate it. I still need to confirm that this helper escapes the way the surrounding quote literals expect. I don't want to switch these lookups to LINQ or to a hand-rolled Replace. Select with a filter string is how this whole form and its sibling forms find rows, and one shared escaping helper keeps the fix uniform. The numeric parts get ToString(CultureInfo.InvariantCulture). The integer _choosed_id already formats without culture trouble, so it can stay as it is. For the discount, I'll reuse the check this file already uses elsewhere: FormPlugin.NULL cast to a List<object> with Contains, falling back to decimal.Zero.

A few details matter. The barcode has to be trimmed before it is escaped, so the order should be Trim first, then escape. In the product selection step, the same expression appears twice, once in the Length check and once in the indexing. Both copies have to be escaped the same way, or the check can pass while the index fails. The same goes for the used-quantity lookup. One half takes the code from the ds row found by _choosed_id and the other takes it from _GetColumnValue, so both get escaped. The inner select by id stays numeric. Empty strings should still produce valid expressions. With a null price, the discount becomes calcPrice minus zero.

The other move form builds the same kinds of filters from ProductName, SeriesNo, WHSeriesQty and ProductCodeBeforeRule, and it needs the same escaping and invariant formatting so the two forms behave alike. Other plugins that call Select with concatenated values probably need the same review.

Tests should cover these cases. A product code and a series number that contain an apostrophe should still select the right product and return the right remaining quantity. With the thread culture set to one that uses a comma decimal separator, a fractional series quantity should still match its batch row, both for calcRemainQty and for the used-quantity sum. A barcode with surrounding spaces and a special character should resolve to the right product. A line table row with an empty price column should set calcDiscount to calcPrice without throwing.